The battle path code no longer compiles against the current fight-type and path-node enums or the debug logging it uses. PvE mission fights should again load their path from the mission table, and arrival at ordinary path nodes should still advance the team.

Right now the path setup checks `LJFightType.Default` to decide whether to read the path name from the mission tab. The arrival handler checks `LJPathNodeType.Normal` before calling `MoveNext(false)`. Logging goes through `LJDebug`, which comes in through the `Cymevel.Mercenary2.Debug` namespace. Those names probably no longer resolve. Elsewhere the fight type used for mission fights is settling on `PveFight`, replacing `MapFightMode` and `PVEFight`. So I'm switching this check to `PveFight` too, because the mission-table branch belongs to PvE mission fights. The plain node kind that just moves on becomes `LJPathNodeType.Move`.

For logging, I'd rather alias `LJDebug` to `UnityEngine.Debug` than rewrite every call. The existing `LJDebug.Log` calls keep working unchanged. The rest of the file still needs a look for other uses that assume the old namespace. Alliance fights keep their per-round naming with the "PathManager" fallback, and nearby comments still say "Default fights". A test should check that a PvE fight takes its path name from the mission tab and that reaching a `Move` node advances the team.